The start tests only check that BottomToolDlg's 38 toolbar buttons reach their Bt*_Click handlers. Every other window the program opens can still have an event handler, or a WndProc, that nothing joins, and that feature then silently does nothing. The shot, OCR and slide image lists can also bind their pictures to a PreviewPhoto property the code never fills, such as an OCR result's ImagePath, which names a document and not a picture. I want the tests to fail on both kinds of mistake across every window the program actually opens, since WPF cannot run here to show them.

Today the handler test looks only at BottomToolDlg. It collects the fields of type sylatec.ImageButtonB, asserts there are 38 of them, and requires that each name plus "_Click" appears in the page's BAML and exists as a method whose second parameter is RoutedEventArgs. That proves the toolbar is wired. It proves nothing about any other window, about handlers that are not tied to an ImageButtonB field, or about WndProc methods, which are joined in code and not in XAML.

A handler reaches its event in one of two ways. For the program's own controls, the page names it and it is joined by name when the page loads. Otherwise something hooks or calls it: the page's generated Connect, or the program's own code. So I will read every instruction operand in the exe's top-level types that is a MethodReference, which covers both direct calls and the delegate pointers used for hooking, and keep them as a set of "Type::Method" strings. A method counts as joined if it is in that set or if its name occurs in its window's BAML. This rule comes from how the build works, so it holds for every window without counting buttons. The fixed count of 38 is no longer needed.

For windows I take every type that has an InitializeComponent, except PaintToolDlg and GuangXueDlg, because those are never opened and their dead handlers do not matter. I still assert that BottomToolDlg is among them so the filter cannot quietly match nothing. A handler is any method named WndProc, or any two-parameter method whose first parameter is System.Object and whose second parameter type name ends in "EventArgs". WndProc has to be included: ShowStand's WndProc closes the OCR progress dialog and BottomToolDlg's takes the device's messages, so an unhooked one breaks real behaviour. The BAML check is a plain substring match, which is loose. A short handler name could match some unrelated text. I accept that, because a false pass there is far less likely than the mistakes this test is meant to catch. If a window has no page resource, the lookup throws, which also fails the test, and that is the right result.

The second test covers the image lists. ImageListDlg.xaml, PPTShowDlg.xaml and PPTListDlg.xaml hold PreviewPhoto items. I take the first Source="{Binding X}" in each page and require X to be an ImageSource property of PreviewPhoto whose setter appears in the same set of called methods. A binding to a property nothing ever sets shows an empty picture. A binding to ImagePath is worse for OCR results, since it points at a document. The regex takes only the first match, which is enough while each page has a single picture template. p.SetMethod would be null for a get-only property, so I should check that every ImageSource property on PreviewPhoto has a setter.

The top-of-file comment should describe the new failure modes: a handler joined to nothing, and a list that shows a different property than the one the code fills.

Widening the test will probably expose handlers in other windows that nothing joins. Those are fixed in the source rather than excused here. The settings load now calls LoadOcrLanguage, and PlaySound now plays the system's Asterisk sound instead of doing nothing. Anything else the new test reports needs the same look before it passes.